The PKI dashboard summary still refers to certificate request, successor and task status values from before the status vocabulary was consolidated. Services elsewhere now use the smaller set: request statuses Pending, Issuing and Issued; successor kinds Renew and Rekey; task statuses Completed and Failed. The dashboard needs to use the same set. Otherwise it will not build, or it will miscount open requests, renewals and automation success. Open requests should be those that are Pending or still being issued. Renewals should be certificates whose predecessor was replaced by renewal. Automation success should be the share of tasks that completed.

The summary service filters on the old names in several queries. It counts open requests as Pending, AtAgent or Submitted in four places: the headline pending count, the count of open requests created before the window, the sparkline of open requests, and the list of the six most recent pending requests. It finds renewals through a predecessor whose `SuccessorKind` is `ReplacedByRenewal`, once for the issuance series and once for the recent-renewals list. It computes `automationPercent` from tasks whose status is `AlreLioTaskStatus.Succeeded`. Related services now use `CertificateRequestStatusKind.Issuing` and `Issued`, `CertificateSuccessorKind.Renew` and `Rekey`, and `AlreLioTaskStatus.Completed` and `Failed`. The old members are probably gone from the enums, so this file has to move to the new names.

The mapping is mostly mechanical, but each choice needs care. The two intermediate request states, "at the agent" and "submitted", both mean that issuance is in progress. In the new set that is `Issuing`, so every open-request predicate becomes Pending or Issuing. I keep the four predicates in step rather than factoring them out, which keeps this change small. For renewals, the rekey service sets the predecessor to `Renew` on an ordinary replacement and to `Rekey` when the predecessor was `ReKeyPending`. So matching only `Renew` keeps rekeys out of the renewal figures, which matches what the old `ReplacedByRenewal` check intended. For automation, `Completed` is the success state.

There is one behavioural edge case. A stopped task is now stored as `Failed` with the stop message, and the cancelled state appears to be gone. Such tasks now count against `automationPercent`, because only `Completed` counts as success in the numerator. I think that is acceptable for a success ratio, but it is worth noting. When no tasks exist, the value is still 100. Separately, I still need to check whether rows stored under the old status values are migrated. Without that, historic open requests could drop out of every dashboard count.

Other call sites probably need the same pass: retention, the log stream's terminal check, the stop service, the rekey service, and the task result record whose fields were renamed. Anything else that switches on these enums or serialises them also needs checking. That includes storage converters, JSON converters and the front end, because the strings it receives change.

Tests should seed requests in Pending, Issuing and Issued and assert the following. The pending count, the pre-window count, the sparkline and the recent list include only Pending and Issuing. A certificate whose predecessor has `SuccessorKind` set to `Renew` is counted as a renewal, and one whose predecessor has `Rekey` is not. `automationPercent` is the rounded share of `Completed` tasks, so a stopped task, being `Failed`, lowers it. The percentage stays at 100 when there are no tasks.